The I430 voltage limits are hard-coded as ±3000 with a minimum nonzero magnitude of 100, and the same numbers appear in more than one form. The clamping should follow a single shared definition of the device's range, so the forms cannot drift apart if the range changes.

In this form, a typed cell value of 0 becomes the Ground mode name. Anything above 3000 is rewritten to 3000 and anything below -3000 to -3000. Nonzero values between -100 and 100 are pushed out to -100 or 100. Another form repeats the same limits in its own clamp, so the numbers live in at least two places. I want both forms to read the limits from HW.I430 as MaxVoltage and MinVoltage. I prefer that to a private constant in each form, because the limits belong to the I430 hardware, not to any one screen.

The comparisons stay as they are. Zero is handled first, exact bounds are kept, and negative limits come from negation. One quirk needs care: the other form treats v ≥ 0 as positive, but its comment says 0 selects Ground, so that probably still needs a look. Its comment also still quotes 3000 and 100. A test should pin 4000, -4000, 50, -20 and 0.